The conditions in the GameOver script are wrapped in redundant double parentheses, for example in the menu and retry tag checks and the high-score comparison. This makes simple checks harder to read and review. The wanted outcome is the same conditions written plainly. Behaviour must not change at all: clicks, scene loads, state resets and high-score saving should all work exactly as before.

Right now the GameOver script raycasts from the mouse position and tests whether it hit a collider. If it did, it compares the hit object's tag against "menu" and against "retry". Separately, while Player.Game_over is set, it saves Player.score to the "highscore" pref when the score is strictly greater than the stored value. Each of these conditions has an extra outer pair of parentheses. They do nothing, and they make the code look as if precedence matters when it doesn't. I am removing only that outer pair and keeping every operator and operand as it is. The tag comparisons, the null check and the strict greater-than, where a tie does not overwrite, all read exactly the same afterwards.

I am deliberately not touching the roundabout GetComponent<Collider2D>() call on hit.collider or the string == tag comparison. Either could be simplified, but that would go beyond a pure readability cleanup. The same cleanup goes into gameoverpiano and GameController2, where negated comparisons also get flipped, so those need careful boundary checks. Here there is nothing to test beyond confirming that clicking menu or retry, and beating or tying the high score, behave as before.